The rate-list properties in DrabeTix.IdsKernel, starting with ParamVatRates and including the sibling GST and PST rate properties, are hard to read and maintain. Their locals are named val0, val1, val2 and val3, so a reader has to trace every line to tell the result list from the enumerator, the current entry and the disposable. The accessors should read clearly with descriptive local names. The parsing, storage and clearing behaviour each accessor has today must stay exactly the same, because callers depend on it.

In ParamVatRates, the getter fetches the IStrings parameter at key 6020 and walks its Value with a raw IEnumerator. It parses each string with double.Parse under CultureInfo.InvariantCulture into a List<double> and disposes the enumerator in a finally block if it is IDisposable. The setter clears the IStringVector and then runs a do/while loop, guarded by a length check, that adds each value formatted with the invariant culture. None of this is wrong. The trouble is that the same name val0 means a List<double> in the getter and an int counter in the setter, and val1 is an enumerator in one accessor and a vector in the other.

I am only renaming: rates, enumerator, entry and disposable in the getter, and index and vector in the setter. I could also collapse the enumerator into a foreach, or the do/while into a for loop, but I am leaving the control flow and the explicit Dispose handling untouched. That keeps this a pure rename and makes it easy to check that behaviour is identical. The existing comment about an empty array clearing the list stays true. An empty input still clears the vector and adds nothing, and an entry that cannot be parsed still throws out of the getter.

The GST (6154) and PST (6155) rate properties follow the same pattern, so they get the same names to stay consistent. Behaviour does not change, so the current tests should pass as they are. A round-trip test on ParamVatRates is still worth having: set a few values, read them back, confirm that an empty array leaves an empty result, and check that a value like 0.5 is stored in invariant format.